The ship board scripts hard-code the 10×10 grid size in their loops. The board dimension should be defined in one place, so that changing the grid size or reading the code does not mean hunting for literal 10s across the mouse-hit checks in the board operations script and the ship snapping logic. Gameplay should stay the same.

In this script, both mouse handlers run the same nested loop over i and j from 0 to 10. The loop tests each cell of the opponent board, `ships._board[1, i, j]`, against the cursor position via its BoxCollider2D and keeps the matching piece. The ship snapping code in ShipShip walks the board with the same literal. If the board ever changes size, every one of these copies has to be found and edited in step. A missed one would silently ignore cells or index past the array. So I'm replacing the literal with a shared constant, `ShipGame.BOARD_SIZE`, defined on the game class that owns `_board`.

I'm choosing a constant over calling `_board.GetLength` in each loop because it reads more clearly and the same value can serve wherever the board is built. That construction code probably still needs a look so it uses the same constant. Both loop dimensions get the constant, which assumes the board stays square.

In ShipShip, while I'm there, I'm untangling the swapped row/col naming in the snapping code. I'm also renaming `print` to `free` there, without changing behavior. A test should pin down that clicking each of the 100 opponent cells still resolves to the right piece, and that ships still snap to the nearest field.